Two scripts each declare a `TipManager` MonoBehaviour in the global namespace, so the project does not compile. There should be one `TipManager`: a single singleton whose show and hide both set the tip's transparency and turn its panel on or off.

Right now this file holds the singleton `Instance`, an `Awake` and a `ShowTip` that sets `tipText` before activating `tipPanel`. Its `HideTip` deactivates the panel. The second script declares the same class again. It has its own `Instance` and `tipText`, and an `Awake` that destroys the whole GameObject on a duplicate and then calls `HideTip`. Its `ShowTip` sets `panelRect`'s width to `content.Length * 20` and drives `canvasGroup.alpha`. Two declarations of one class name is a compile error, so nothing builds.

I could delete one script, but each has behaviour the other lacks. I could rename one, but that breaks callers of `TipManager.Instance`. Instead I make both declarations `partial` and keep each member in only one part. The singleton and `Awake` stay here, and the note about destroying the GameObject moves onto this `Awake`. `ShowTip` and `HideTip` live in the other part, where they handle both alpha and `SetActive`, so this file drops its copies.

The initial `HideTip` call from the other `Awake` goes away. I still need to check whether this `Awake` leaves the tip hidden at start. Every field, such as `tipPanel` and `panelRect`, must also be declared in exactly one part.

Tests should pin down four things: a second `TipManager` destroys its GameObject; `ShowTip` sets the text and alpha 1 and activates the panel; `HideTip` sets alpha 0 and deactivates it; and the project compiles at all.